The public calibration state flags on CalibrationText (whether calibration has finished, and whether it succeeded) have names with a leading underscore, as if they were private fields. That is confusing for callers like the calibration view model. Give them normal public property names and update every use.

CalibrationText exposes two auto-properties, _CalibrationComplete and _CalibrationSuccess. The underscore prefix reads like a private backing field, but they are public and are set and read from outside. The constructor clears the completion flag. ReceiveStatusMessage acts on the "Go" message only while calibration is not complete. The view model resets both flags, combines the two sensors' ComputeCalibrationParameters results with &=, clears success if writing the calibration file throws, and marks calibration complete at the end. The problem is only in the names, not in behaviour.

I am renaming them to CalibrationComplete and CalibrationSuccess and keeping them as plain get/set auto-properties. No notifying setters and no backing fields, so behaviour stays exactly the same. Every reference has to follow, in this class and in the view model. Any XAML bindings or other callers that use the old names still need a search, because bindings break at runtime, not at compile time. A build and a quick calibration run through the "Go" handling is enough to check it.